Hovering does nothing right now. Objects under the mouse or the gamepad cursor never learn that they are hovered, so they show no over-state. Click-click drag captures also do not follow the pointer between the two clicks. Both should work every frame, the same for mouse and gamepad players.

The manager's Update is empty today, so nothing runs per frame. No hover change is ever found, and a click-click capture is never moved. I want Update to do two things. First it calls Drag_ClickClick so a captured object tracks the pointer. Then it picks the top object under gzInputManager.GetMousePosition() through SelectObjects, which probably covers the gamepad cursor too. When that top object differs from overZone, I call ResetMouseOver, which I expect sends ZoneOver(false) to the old zone; that still needs a check. Then I store the new one and send it ZoneOver(true).

Comparing against overZone keeps ZoneOver from firing every frame. Taking list[0], or null when the list is empty, keeps one over-zone at a time, and moving off every object clears it. A test should pin this down by moving the mouse or gamepad cursor onto an object, then onto another, then into empty space, and checking the ZoneOver true and false calls in order.